When the aft frame number box in the boundary conditions view loses focus, it handles the lost-focus state differently from every other field. It should mark lost-focus processing as active, like the others, so committing the value behaves consistently across the view.

Today AftFrameNumber_CsrsNumericTextBox_LostFocus sets vm.ProcessingLostFocus to false. It then pushes the editor's Value binding to the source with UpdateSource and calls vm.RefreshFixFile. The doc comment calls this an exception to the other LostFocus handlers, which set the flag to true before pushing. Probably the view model checks ProcessingLostFocus in the setter or in its refresh logic to tell a focus-driven commit from other updates. This one field therefore goes down the wrong path when the aft frame number is committed.

The fix is to set the flag to true, matching the other handlers, and to rewrite the summary so it says "like" instead of "unlike". I am not adding a reset here, since the other handlers presumably leave the flag for the view model to manage; that still needs a look. A test should check that committing the aft frame number on lost focus runs with ProcessingLostFocus true and still refreshes the fix file.